When CalculateAndSaveTax is called with a document type that the Service Layer does not serve, it fails with an unhelpful dictionary lookup exception. Instead, the caller should get a normal failed FunctionResult whose message names the unsupported object type, so the failure can be reported like other errors.

CalculateAndSaveTax builds a Service Layer GET URL by indexing the endpoints dictionary with objectType, then passes the result to CalculateAndSaveTaxToJson. If objectType has no entry, the indexer throws a KeyNotFoundException before any request is made. That escapes the method's usual FunctionResult convention, where failures come back as a result with succeed set to false and a message, as the "if (!fr.succeed) return fr" check already does for the call.

I'll add a guard at the top using endpoints.ContainsKey(objectType). When the type is missing, the method returns a failed FunctionResult whose message says that object type is not a document the Service Layer gives. I prefer this over a try/catch around the lookup because an absent mapping is an expected case, not an exceptional one. Supported types keep exactly the same path. A test should call the method with an unmapped BoObjectTypes value and check that it returns succeed false with that message, and that no Service Layer call is made.